The head-lock eye controls mix up left and right. After switching away from a maid and coming back, clicking the right-eye gizmo toggle does not take effect on the first click. Eye scaling also fails when a maid has no left-eye transform: the right eye's scale never changes. Both eyes should behave independently and correctly.

The eye-scale code checks the wrong transform before each write. It tests trsEyeL before scaling trsEyeR and tests trsEyeR before scaling trsEyeL. So if trsEyeL is null, the right eye is skipped and the left-eye branch writes through a null reference. The gizmo flag array has a similar mix-up: it fills slot 1 with the right-eye flag's counterpart and slot 2 with the other, which is the reverse of the order in HeadLockGizmoNames. When the per-maid state is restored, the flags therefore land on the wrong gizmos, and the next toggle fights the stale value. I am swapping each null check so it guards the transform it writes, and swapping the two array assignments. I am not adding extra guards around the writes.

In this test file I add two pins. The first sets independent mode and shows the left eye, moves away with ▶ and back with ◀, clicks 右眼 once, and asserts that both Bip01_Head_EyeR and Bip01_Head_EyeL are visible. The second extends the scale test: it nulls trsEyeL, moves slider 1 to 0.5, and expects trsEyeR.localScale to be (1, 0.5, 0.5).